When a track is set to a single lap, SpeedBalanceScale divides by zero. The per-lap speed balance then comes out as a non-finite value and car speed scaling breaks. One-lap races should get the first lap's scale, which is 1.25 with the default deviation.

SpeedBalanceScale clamps the lap into the range 0 to laps-1. It then spreads twice speedScaleMaxDeviation evenly across laps-1 steps and subtracts lap times that step from 1 + deviation. With laps equal to 1 the divisor is zero, so the float division gives infinity. The clamp forces lap to 0, so the return becomes 1.25 minus 0 times infinity. That is NaN, and it would probably spread into any speed that gets multiplied by it. I could special-case laps == 1 with an early return. I prefer to guard only the step: when laps is not above 1 it is zero. The existing formula then returns 1 + deviation, the same value lap 0 gets on longer races. I extend the doc comment to say this.

The guard also covers laps of zero or less, where the step likewise becomes zero. I haven't worked out what the clamp does in that case, so I'll check it. RaceTests already checks the three-lap values, including out-of-range laps. The new case should fix laps 1, lap 0, and a scale of 1.25.